The material requirement query for a demand row (QueryMDECK) does not keep data from different clients apart. Reserved quantities from the ICC_ABAUFM reservation table are summed no matter which client they belong to. The article description and the supplier are looked up in a way that can pick up another client's rows when the same material, supplier and order number exist there. The result must use only the client of the MDECK row, so a shared database gives correct totals and the correct supplier. The result should also include the supplier's full name next to its short name, so users can tell who the seller is.

Right now the test for QueryMDECK sets up demand rows for client 00 and reservations in ICC_ABAUFM without any client column. It expects REQ to be 3 + 4.5, skipping the row with ABAAUFTYP X and the row for the other UPOS. Before that, the test deletes the MSSTAMM rows for client 01. My reading is that this hides a weakness: if client 01 shares the material, the article and supplier joins probably produce duplicate or wrong rows. In practice several clients live in one database, so the query has to be fixed, not the test fixture.

The cause is that the reservation table has no client column to filter on, and the master-data lookups probably join on material, variant and supplier number alone. I will give ICC_ABAUFM an ABAMANDANT column and filter the aggregation on it, matched to MDMANDANT. I will also make every lookup in QueryMDECK (material master, MSEINK purchasing data, LIEFDAT supplier) use the client of the demand row. A cheaper fix would keep the current joins and drop duplicates with DISTINCT or TOP 1. I reject that because it still adds up foreign quantities and could pick client 01's supplier data instead of client 00's. Adding the column changes the schema, so the table definition and any code that writes ICC_ABAUFM rows must fill ABAMANDANT. Those places still need a look.

I also want the supplier's full name next to the short name in SELLER. So the query returns a SELLERNAME column taken from LIEFDAT.LSNAME1 of the same client. Any consumer that reads the MDECK table by column should handle the extra column without trouble, but I will check callers that build grids from it.

The test should prove the isolation directly. I keep client 01's material master in place and add a matching MSEINK row and a LIEFDAT row for client 01 with supplier S1, using short name ZZZ and name Other. I also add a client 01 reservation of 1000 on exactly the same order, position and material. REQ must stay 7.5, SELLER must stay SUP, ARTDES must stay Button, and SELLERNAME must be "Supplier", client 00's name. If any join leaks across clients, the sum jumps or the supplier fields show the other client's values. The existing check that mode 8 returns MDRPOS 01 should still pass unchanged.